UIPlatformRestriction hides objects only on the Windows, macOS and Linux players. Its editor and mobile settings do nothing, so an element set to hide in the editor or on mobile still appears there. Both settings should take effect, the same as the desktop ones do.

Right now the method reads Application.platform and compares it against WindowsPlayer, OSXPlayer and LinuxPlayer. When one matches and the windows, osx or linux field is false, it deactivates gameObject. The editor and mobile fields are never read. The existing comment admits the script never hides anything there. The cause is simply that those two branches are missing.

I check Application.isEditor first, ahead of the player comparisons. Then one branch covers every editor host, not just one editor enum value. For mobile I use Application.isMobilePlatform as the final fallback instead of listing Android, iPhone and the rest one by one. Because it is an else-if chain, each run can match only one flag. Any platform that isn't matched, for example WebGL that isn't mobile, still leaves the object active.

I also need to confirm the editor and mobile fields are declared and serialized. A test should set each flag false, one at a time, and check that the object is deactivated only on its own platform.